The friends list row component is hard to read because its local variables use vague names. Every click handler calls its UI event listener "component". The method that refreshes a row when a friend's info changes uses "component" for the charm label. Throwaway strings are called "str" and "text". A reader has to trace each one back to its GetComponent call to learn what it holds. I want these locals to say what they are. Nothing the player sees or does should change: each button must still send the same request, and each label and dialog must still show the same content.

In this class seven click handlers follow the same pattern: OnAPGive, OnGetPower, OnChat, OnInfo, OnCrossInfo, OnAdd and OnDelete. Each one gets a UIEventListener from the clicked GameObject, checks it for truth, casts its parameter to a ulong id, and then sends a request to FriendsManager or opens a panel. In all of them the listener is a local named "component". The same name appears again in the info-changed refresh, where it holds the UILabel found at "detail/CharmLabel". So within one file a single name means two unrelated types. The closeness strings are named "str", and the formatted confirmation in OnDeleteCross is named "text". Nothing here is broken. The names just hide what the code is doing.

My plan is a rename and nothing more. Each UIEventListener local becomes "listener". The closeness string becomes "closenessText" in both places it is built. The OnDeleteCross message becomes "message". The UILabel in the refresh path becomes "charmLabel", which matches the name the earlier setup code already uses for the same label. That way both branches that show closeness read the same.

I considered cleaning up further while I'm here, and I'm deciding against it. The two closeness blocks start with an empty string and then append m_closeness. They could be collapsed into a single ToString call, but that is a change in form, not in naming. OnInfo and OnCrossInfo compute an id they never use. Deleting that line would also remove the unboxing cast, and the cast can throw if the parameter is not a ulong, so removing it could alter behavior. The seven handlers could also share a helper that pulls out the id, but that changes structure. I want a reviewer to be able to confirm at a glance that the behavior is unchanged, so every statement, condition and call stays as it is.

Renames can still go wrong. First, I need to check whether the class has a field or property named charmLabel or message. If it does, a local with the same name would shadow it inside that method. That is legal C#, but confusing, and it would be a real bug if any later line in the method meant the field. Second, in OnDeleteCross the listener is read inside the if-block, and the lambda captures info. Neither rename touches what the lambda captures, and the existing comment about info staying an empty record still reads correctly. I'll also confirm that "listener" doesn't clash with any other identifier in those short methods.

Other files are getting the same treatment: row and counter names in the push-friend panel, list names in the skin UI, and a parameter name in the marriage panel. Those are independent renames, and nothing in this file depends on them. No callers need updating, because every name I change is a local, and the method signatures stay the same. The handlers are probably wired up by method reference, so their names must stay untouched.

There is no new logic here to unit-test. What matters is that the project compiles cleanly and that behavior does not change. A check should confirm that each handler still sends the same request with the same code: 1 for giving AP, 2 for getting power, RequestAddFriend for add, RequestRemoveBlack for delete, and RequestDeleteCrossFriend after confirmation. It should also confirm that a connection-type row still shows its closeness in the charm label, and that other types still hide that label, both when the row is first set up and after an info-changed refresh.